Two things are wrong around grid presets and saved object positions. ObjectPosition returns the wrong X/Y when a user has both a saved size and a saved position for the same form and object, because it does not tell the two apart. There is also no test showing that grid formatting falls back to the standard preset when the client has no style name set. Both behaviours need to be pinned down by tests.

ObjectPosition reads X and Y from tbl_sys_user_settings_objects and filters only on Form, Object, IDUser and IDMandant. gpf_Object_Position_Size_Save writes rows with an Art of "Size" or "Position" for the same form and object. Once both exist, the query can return the size values (800, 600) instead of the position. The fix is to also filter on Art = "Position". Tests have to expose the bug, so the A6 test will save a Size row before the Position row. Without the fix, pus_fill_class could pick the wrong row; with it, the test should get exactly 15 and 25.

For the preset, the fixture now sets style_name to "ixledor GridStandard.xml" instead of "grid.xml". I am adding a test that clears pcls_client.style_name, calls gpf_UltraGrid_Format with _ApplyPresetFromXml, and expects the call to succeed and the "Name" column to be 250 wide. That width probably comes from the standard preset. Because style_name is shared static state, the test must restore it in a Finally block so other tests still see the fixture's value.